Three formatting bugs in the Word document formatter need fixing. Centimetre lengths come out ten times too small, so layout set in centimetres is far too narrow. The italic passes sometimes italicize matches found after the paragraph they were meant to stay inside. In a one-row header table, the number line and date line are moved into a new second row, yet row one still shows them, so they appear twice. The header should show them once, in row two, with the row-one cells left empty. Each bug visibly corrupts the formatted document.

PointsPerCentimetre is set to 2.83465, but 72 divided by 2.54 is about 28.35. Every conversion that multiplies centimetres by this constant is therefore a tenth of what Word expects. The doc comment repeats the mistake with its 2 cm example of about 5.67 points, so I'll correct both the value and the example, which becomes about 56.69. Correcting the constant once is better than adjusting each caller, because every use shares it. Any caller that already compensated for the wrong value probably needs a look.

In the two italic passes, found.Find.Execute() runs with Forward set and Wrap set to wdFindStop. That stops at the end of the document, not at the end of the paragraph. If found is a wider range, hits beyond o.Range can still be italicized, and the code here doesn't settle whether found starts narrower. I'll add a found.End <= o.Range.End guard to both loop conditions. That way the first hit outside the paragraph ends the loop, and it costs nothing when the search is already bounded. Both loops need the guard: the ItalicizeAfterPrefix loop and the one that sets Font.Italic to -1.

In the header, row-one cells are rewritten only when leftLines or rightLines is non-empty. Otherwise they keep their original text, and that text includes the number or date line that has just been copied to row two. When the lists are empty but numberLine or dateLine was extracted, I'll set the cell to Strings.A(), which the new test probably treats as empty. Cells with no extracted line stay as they are. The test should build a one-row, two-cell header whose cells hold only a number and a date. It should then assert that row one is empty after trimming the cell markers, and that row two contains "12/QĐ" and the date text.